When a player's saucer is the one involved, the code that shows the escaped alien and, if one is alive, the escaped pet with their speech bubbles is written out twice, almost line for line. The two copies differ only in which sprite, art, bubble and timer they use. Any tweak to the bubble, such as its starting scale, its grow animation or its 3-second duration, has to be made twice and can drift. I want a single shared routine, with the visible behaviour unchanged.

Today, when saucer == player[p], the method does the following for the alien. It sets playerAlien[p] to selectorAlien[p] and recenters it. It gives playerAlienBubble[p] the selectorAlienBubble[p] art, a scale of 0.1 times scale, AnimType.Grow, and makes it alive. Then it sets playerMessageTimer[p + 4] to 3 seconds and starts it. If playerPet[p].alive, the same eight steps run for the pet objects, using the timer at p + 8. The only differences between the two blocks are the four objects involved and the timer index.

I'll pull those steps into one private helper, showEscaped. It takes the escaped SpriteObject, its Texture2D art, the bubble SpriteObject, the bubble Texture2D and the Timer. The call site then becomes one call for the alien and one guarded call for the pet. I'm choosing to pass the objects directly, not p plus an "is pet" flag, because that keeps the helper unaware of which array it is working on and avoids index arithmetic inside it. The `scale` field is still read from the enclosing class, so the bubble size stays the same. The order of steps inside each block is unchanged. The pet call stays under the same alive check.

These are probably reference-type objects, since the original code mutates them through array indexing. Passing them as parameters should therefore mutate the same instances. Still, I should confirm that SpriteObject and Timer are classes and not structs, because structs would be passed as copies. A test should pin down the following. After a player's saucer is hit, the alien gets the selector art, and its bubble is alive with Grow animation and starts at 0.1 times scale. Timer p + 4 is running with 3 seconds. The pet is only updated when it is alive, using timer p + 8.